Callers that hold a mail only as raw eml bytes can't easily get its signature. Today they must build a Mail object, call CreateMailSignature and dispose of it, and cope with bytes that do not parse as a mail. A single static call that does all this is wanted, returning the same signature as the instance method, or null for non-mail input.

Right now the signature comes only from the instance method Mail.CreateMailSignature(signatureType), so every caller starting from bytes repeats the same steps: construct Mail from the byte array, ask for the signature, dispose. Each caller also needs its own guard against bytes that make the constructor throw. I'm adding a static CreateMailSignature(byte[] eml, CreateMailSignatureAlgorithmTypeEnum) next to DEFAULT_MAIL_SIGNATURE_ALGORITHM. It wraps the construction in a using block and delegates to the instance method, so both paths give the same signature.

I'm catching any exception and returning null, not rethrowing. Callers that are scanning stores of mail probably just want to skip unparseable entries, and the doc comment says null means no mail. The catch also covers a failure inside the signature computation itself, and it swallows the exception without publishing it. Tests should check that a valid eml gives a result byte-equal to the instance call for both MD5 and MurMurHash3, and that garbage bytes give null.